The code that applies a computed layout's bounding box back to a subgraph still names the graphic container adapter as `ILOG.Diagrammer.GraphModelAdapter.GraphicContainerAdapter`. The adapter is now under `ILOG.Diagrammer.GraphLayout`, so the type check and the doc reference point at a namespace where it no longer exists. Both should name the adapter's current location so the project builds and the docs stay correct.

The method checks whether `parent` is a `GraphicContainerAdapter` and `subgraph` is a `GraphicObject`. When both hold, it assigns `boundingBox` straight to `g.Bounds`, so the graphic object gets both the size and the position of the layout box. In every other case it only recenters the subgraph. Both the runtime check and the `<see cref>` in the parameter docs use the fully qualified name under `ILOG.Diagrammer.GraphModelAdapter`. Types across the project are being regrouped: `IGraphModel` now sits directly in `GraphLayout`, `GraphModelUtil` sits in `GraphLayout.Internal`, and `Point2D` and `Rectangle2D` sit directly under `ILOG.Diagrammer`. The container adapter now lives in `ILOG.Diagrammer.GraphLayout`, so the old name probably fails to resolve.

I'll keep the fully qualified form but point it at `ILOG.Diagrammer.GraphLayout.GraphicContainerAdapter`, which matches this file's own namespace. I'm not shortening it to a bare name because the explicit form makes the intended type obvious. The logic of the branch does not change. A test should check that a graphic object inside a container adapter receives `boundingBox` as its `Bounds`. I still need to check other references to the old namespace.